The health announcement currently latches onto any page that gets enabled, not only the real health bar. When another view such as the bag panel opens or closes, the H-key readout loses its link to the health bar. That is wrong, and the readout should keep working across unrelated panels.

Right now HealthHandler.OnEnabled stores whatever BaseView arrives as _page, along with its bgGroup. OnDisabled resets when the disabled page's pointer matches _page. So if an unrelated view like BagPanel becomes enabled, it replaces the health bar as _page. Disabling that view then matches _page and calls Reset, and the H readout stops working even though the health bar is still up. To fix it, I'll only accept the page when its viewModel pointer equals the static UIHPManager.healthBar value. I'll also ignore pages with a null viewModel. This checks the identity of the real health bar instead of guessing from the type or name of the view.

The test extends the existing H-key scenario after the step that yields "SPEAK! 体力 2/5；将消耗 1 点体力". It opens a BagPanel view through screen.View and asserts that the same text comes back on H. It then deactivates that panel and asserts the text again. That pins down that a foreign view neither takes over the handler nor clears it on disable. The existing check on the unreadable health state stays after these steps.